Drop item model IDs are hard-coded as bare numbers from 3000 to 3009. DropItem assigns them, and TabledDropItemBehaviour switches on them to choose hints, audio and the gold box animation. Nothing in the numbers says which box each one means, and the two places have to agree by hand. A typo or a renumbering could quietly give the wrong hint or sound. I want every use to refer to the resource by a readable name from one shared definition, so the mapping is clear and stays in sync.

Today DropItem sets m_modelId from m_realCount compared against multiples of GameStatics.instance.cellScore. In the coin-pusher branch, anything above 20 times the cell score gets 3001, the gold box, and anything else gets 3000, the silver box. In the other branch a threshold ladder picks one of 3002 through 3009, the gift boxes. The numbers and thresholds don't line up the way the names suggest. 3009 is GiftBox10 but is chosen at 100.001 times the cell score, and there is no GiftBox7 or GiftBox9, so the ID names follow the hint enum (DropItemHint_E.GiftBox10 and so on) rather than the multiplier. That gap is exactly why bare numbers are risky here.

I'll put named constants on GameResourceDef, such as ID_Resource_GoldBox, ID_Resource_SilverBox and ID_Resource_GiftBox1 through GiftBox10, and use them in both files. They have to be const, not static readonly, because TabledDropItemBehaviour uses them as switch case labels. An enum would force casts wherever ModelID is an int, so constants on the existing resource-definition class fit better. I still need to check that GameResourceDef doesn't already use these values for something else. I also want to search the project for any other literal 3000 to 3009 that refers to these models, so that none is left behind.

Behaviour must not change. Each constant must equal the literal it replaces: GiftBox1 is 3002, GiftBox8 is 3008, GiftBox10 is 3009, SilverBox is 3000 and GoldBox is 3001. The threshold comparisons and the PlayHintRequest calls stay as they are. A test should feed values on both sides of each threshold and assert the same model IDs as before. It should also check that the gold and silver paths still trigger createGetGoldBoxAni and their own audio clips.